The trading window's code is harder to read than it needs to be. It has redundant `(double)` casts on leverage products. It keeps extra local copies of loop variables (`plain`, `lotRef`, `lots` alongside `lotsL`) only so that button callbacks can capture them. It also copies `Ranges` into a local before looping. The same kind of noise runs through the engine and helper code. I want this cleaned up with no change in behaviour. Every button must still act on the row it belongs to, and every displayed figure must stay the same.

The range selector copies `Ranges` into a local `ranges` and then indexes that copy. Three places build notional as `stake * (double)_lev` or `p.margin * (double)p.lev`. The pending-order loop copies `pend` into `plain` before the Cancel button's lambda captures it. The position grouping builds `lotsL`, later aliases it as `lots` just for the "Close all" lambda, and copies each `pos` into `lotRef` before the per-lot Close button. None of these copies protects anything. Since C# 5, a `foreach` iteration variable is fresh on every pass, so a lambda that captures `pend` or `pos` directly already binds to that row's object. `lotsL` is declared inside the loop body, so it is also fresh per group.

I will use one name, `lots`, for the group's list throughout. The "Lots" toggle, the count badge, the expand check, the close-all handler and the sub-row loop will all refer to it. The lambdas will capture `pend` and `pos` directly. The one copy I keep is `int r = Ranges[i]` in the range loop. There the variable is a `for` index, which is shared across iterations. Without `r`, every range button would set `_range` to the value after the last step. Indexing `Ranges` directly instead of through a local is only cosmetic if `Ranges` is a plain field or a property that returns the same array. I should glance at its declaration to confirm it doesn't build a new array on each access.

The casts need a little more care. If `stake`/`margin` and `lev` are integer types, which they probably are, dropping `(double)` means the product is formed in integer arithmetic and then widened to double. For stakes and leverage anywhere near what the game allows, that product fits easily and widens exactly, so the result is identical. In the "Bought" message, `p.margin * p.lev / p.entry` still ends in floating-point division as long as `entry` is a double. I'll check the field types before removing each cast. If either operand were a narrow type where overflow is plausible, I would keep the cast.

The engine and the other helpers should get the same treatment in the same pass, so the codebase reads consistently. That means the same cast removals in `Value`, order fills, open, close and dividend sizing. It also means `??` instead of null ternaries when writing fills, `out` variable declarations, LINQ extension syntax with a `using System.Linq`, `string.Join` over the list directly, the comparison with `Player.m_localPlayer` without the `Humanoid` cast, and `AddTranslation` called with literals. For that last one, I need the string overload to exist rather than only the `ref` one.

The fix is deliberately mechanical. I considered also hoisting the per-row button handlers into named methods. That would be a larger structural change to a UI builder that is otherwise written inline, and it would make the diff harder to check for "no behaviour change". Keeping the lambdas and only dropping the redundant copies is easier to review.

A test should pin down that the closures still bind per row. With two pending orders, cancelling the second must remove only that one. With an expanded group of three lots, closing the middle lot must close exactly that position, and "Close all" must walk the whole group. Each of the seven range buttons must set its own range. Notional, slippage, fill price and the "Bought: … sh. at …" text must match their previous values for a few stake and leverage combinations. A build check should confirm that the `AddTranslation` string overload and the LINQ import resolve.